The test driver and the host harness each read and write the client settings (Username, Systemname, versionnumber and the HtmlProxy values) by opening the registry key SOFTWARE\GarmeNia\Settings directly. That duplicates knowledge that belongs to the activation component. If the component ever changes where or how it keeps its settings, the tests would still check the old place and pass or fail for the wrong reason. The test tools should read and write settings the same way the client does, through the activation component, so that what they report is what the client really sees.

Right now the Tests program has a private Setting helper. It opens HKCU\SOFTWARE\GarmeNia\Settings with CreateSubKey and returns the value as a string, with "" when the value is missing. Three places use it. The update check prints versionnumber from it. The Activate scenario feeds HtmlProxySetting, HtmlProxyIP and HtmlProxyPort into the UserActivation constructor and prints Username and Systemname on exit. The proxy dialog check prints the stored proxy values after Apply. The Host harness has its own copy of the same helper, and its "setkey" command writes straight to that key.

The trouble is that the tests assume a storage detail that the UserActivation class already wraps. UserActivation exposes static getKey and setKey. Tests already references GarmeNia.Activation directly, so in this file I can call UserActivation.getKey(name) in place of Setting(name). Then I delete the helper and the Microsoft.Win32 using. I could keep a thin Setting wrapper that forwards to getKey, but that only adds a layer. Calling getKey at each site makes it plain which component owns the data.

Host loads the activation assembly by reflection, so it cannot call getKey directly. There I pull the type lookup into an Activation() helper and reuse it in the "activate" case. Setting now goes through Call(Activation(), "getKey", name), and "setkey" goes through Call(..., "setKey", args[1], args[2]). That way writes and reads follow the same path.

There is one edge case to check. The old helper turned a missing value into "" through Convert.ToString with a "" default. Comparisons such as getKey("HtmlProxySetting") == "1" behave the same if getKey returns null for a missing key. String concatenation also turns null into empty, so the printed lines would match. Still, I should confirm what getKey really returns for an absent name, especially before the Host cast (string) result is used. A test should pin down the round trip: setkey through Host, then the version, username and proxy values printed by Tests, and the proxy values the httpProxy dialog shows again after Apply and reopen.